The soldier monster no longer builds. The monster's reference to the player has been widened to a more general type, but every bullet and bomb the soldier fires still expects a `PlayerAIA` in its `playerAiA` field. As a result, the assignments in the soldier's firing code are rejected. The soldier should compile again and behave exactly as before: every projectile it spawns, whether aimed at the player, a survivor or a barricade, should still carry the same player reference. The fix should not change aiming, effects or target handling.

Today the soldier spawns projectiles in several places: two bomb-throwing routines and two attack paths that each branch on the target, which can be the player, a survivor (`MonsterAI`) or a barricade (`GroundLife`). Each site gets the `Bullet` component, sets `moveDir`, fills in the effect data through `addEffect` or `GetData()`, sets `targetType` where relevant, and assigns `player` to `playerAiA`. That makes eight assignments. Even survivor and barricade bullets receive the player. That is probably for attribution or follow-up logic inside `Bullet`, so it has to keep working whatever the target is.

The breakage comes from the type mismatch. `Bullet.playerAiA` is typed as `PlayerAIA`. The `player` member the soldier reads, probably inherited from `MonsterAIA`, is now a broader type, and C# will not implicitly narrow a base reference to a derived one. The values themselves have not changed. At runtime the object should still be the player controller, so only the static typing needs to bridge the gap.

I have a few options. I could retype `Bullet.playerAiA` to the broader type, but then every consumer inside `Bullet` that relies on `PlayerAIA` members would need reworking. That is a far larger change than this file calls for. I could use an `as` conversion, but that would silently give null if the object were ever not a `PlayerAIA`, and the bullet would then misbehave somewhere far from the cause. An explicit cast, `(PlayerAIA)player`, keeps `Bullet` untouched. It documents the assumption at each spawn site and fails immediately with an invalid cast if the assumption is ever wrong. I prefer that loud failure.

On edge cases: if `player` is null, the explicit cast passes null through without throwing, so behaviour matches today. The direction maths still uses `player.transform` and `target.transform` as before, and effect dictionaries, target types and the barricade aim point built from `target.parent.parent` stay the same. Only the type of the value stored in `playerAiA` changes at compile time. One thing I can't settle here is whether anything could legitimately set `player` to a non-`PlayerAIA` object, now that the field is broader. If so, the cast would throw where previously the code couldn't compile at all. That needs a look at wherever `player` is assigned.

Beyond this file, other monster classes that hand `player` to a `Bullet` probably hit the same compile error and need the same treatment, so I should search for other writes to `playerAiA`. Repeating the cast in eight places is a little noisy. A typed accessor on the base class could remove the repetition, but for now I'll keep the change local and mechanical.

A test should check that the project compiles. It should also spawn a soldier, trigger each firing path (bomb, player shot, survivor shot, barricade shot) and assert that each resulting `Bullet` has `playerAiA` equal to the same instance as the monster's `player`. It should also assert that `targetType` and `moveDir` match what they were before. A case with a null player would confirm that the cast does not introduce a new exception there.